Hierarchy nodes that carry attributes cannot currently be built with their attribute members, so attribute lookup on a node has nothing to search. The flat dimension member with attributes needs the same fix. Also, each interface view of such a member (drillable, dimension and filterable) asks for its info object through a cast to an obscurely named helper, and it is unclear whether each view gets the correctly typed object. Wanted: nodes and flat members can be created with their attribute members, attribute lookup works on them, and every interface view reports the same, properly typed info object.

In MokuNodeWithAttributes, the three explicit implementations of getPolyInfoObject cast this to AbstractMokuDimensionMember and call a helper whose name, __nbd289438a8db7efa1be1cec8, says nothing about what it returns. They cover IPolyDrillableMember, IPolyDimensionMember and IMokuFilterableMember, and each expects a different return type: IPolyDrillable, IPolyDimension and IMokuDrillable. The class also has no constructor that takes attribute members and no field to hold them. The attribute lookup documented in the class ("returns the first attribute member whose info object equals the given attribute") therefore has no list of its own to read. MokuDimensionMemberWithAttributes has the same two gaps and the same three calls to that helper.

The root need is storage. A node with attributes has to keep the attribute members it was created with. I'm giving the node a private final list field and a protected internal constructor that takes the hierarchy, member value, internal id, the attribute list, the parent node, the level, the display level and the leaf flag. Every argument except the list goes straight to the MokuDimensionMemberNode base constructor in the same order, and the list is stored. I'm not copying the list. That matches the comment I'm putting on the field and keeps construction cheap for large hierarchies. The cost is that a caller who later changes its list will see that change in lookups, so callers must hand over a list they no longer touch. The flat member gets the same field with the same comment and the same no-copy rule.

For the info object accessors, I could keep the cast-and-call pattern, but one unclear helper then serves three differently typed interface methods. I'd rather have each explicit implementation call an accessor that says what it returns: getPolyDrillableInfoObject, getPolyDimensionInfoObject and getMokuDrillableInfoObject. These should live in the shared base so both the node and the flat member reach them without a cast. I still need to check that they exist there with these return types, or add them. I also need to check that they all resolve to the same underlying info object. Otherwise the three interface views of one member could disagree, which is exactly what the comment in the flat member says must not happen.

Edge cases: lookup should still return null for an empty list or when nothing matches, and comparison should stay on the info object's Equals. A null list passed to the constructor is a separate question. I need to look at the lookup code to see whether it tolerates null, or whether callers always pass at least an empty list. The Signature attribute on the field and constructor keeps the generic element type, a list of IMokuAttributeMember subtypes, so tooling that reads those signatures sees the right parameter.

Other places to update: every factory or builder that creates these nodes now has to call the new constructor and pass the attribute list. The flat member's constructor has to store its list in the same way. Any remaining callers of the old helper should be found and moved to the typed accessors.

A test should build a node with a parent, a level and a small list of attribute members. It should check that lookup returns the first member whose info object equals the requested attribute, and returns null for an empty list and for a miss. It should also check that the drillable, dimension and filterable views of getPolyInfoObject return the same info object, on both the node and the flat member. Finally, it should check that the parent, level, display level and leaf flag reach the base unchanged.